Under Mono, the program can pick the wrong mode. Started by hand, it should run as a console application or install/uninstall the service. Started by mono-service, it should run as a service. Today the check can wrongly treat a mono-service start as a hand run, so the service does not start properly.

Main takes the console/install path when Environment.UserInteractive is true. On Mono that flag is always false, so there is a second test. It requires Mono.Runtime to exist and System.Reflection.Assembly.GetEntryAssembly() to be this program's assembly. That test assumes mono-service is the entry assembly when it hosts us. Mono-service probably runs our Main through an assembly-execution path that makes our exe the entry assembly anyway. Then the service start looks like a hand run, and the test cannot tell the two apart.

A clearer signal is that mono-service hooks ServiceBase before it calls Main. It sets ServiceBase's static non-public RunService field. I will read that field by reflection. If it is null, no host set it, so this is a hand run. If the field does not exist in some Mono build, the null-conditional also yields null and we fall back to console mode. That seems the better failure. On .NET, the Mono.Runtime check short-circuits, so nothing changes there. The comment needs updating to match. A test should confirm both cases on Mono: started via mono-service, the program runs as a service; started with plain mono, it takes the console path.